The EDID element definitions wrap every mask literal in an explicit `(byte)` cast, for example `(byte)0xFF` and `(byte)(1 << 7)`. The aspect-ratio table values get the same treatment. These casts add visual noise to code that is mostly tables of masks and labels, and they make the definitions harder to scan. I'd like them cleaned up consistently across the element classes. The cleanup must not change any mask, any byte position or any list value.

Today each `ByteData` is built with a cast mask, such as `(byte)0xFF`, `(byte)0xC0` or `(byte)0x3F`. The standard-timing loop also fills its `Dictionary<string, byte>` of aspect ratios with `(byte)(0x00)` through `(byte)(0x03)`. Every one of these values is a compile-time constant that fits in a byte. C# converts such constants to `byte` implicitly, so the casts do nothing and only obscure the masks. That matters in places like the shared second byte, where the 0xC0 and 0x3F masks are the only thing telling aspect ratio and refresh rate apart.

I'm dropping the casts rather than introducing named mask constants or reworking the `ByteData` signature. That keeps the edit mechanical and behavior-neutral. Renaming or restructuring would be a separate, riskier change.

The edge case is a value that is not a constant or is out of byte range; that would stop compiling without a cast. All the literals here are 0xFF or smaller. The shift masks in the flag element, 1 << 7 down to 1 << 4, are constant expressions that also stay within range, so they are fine too. If the `ByteData` constructor's mask parameter is not actually `byte`, this still needs a look, though it probably is.

The same pattern runs through the sibling element classes: checksum, reserved, the VTB-EXT header and counts, and the feature flags. Those should be cleaned in the same pass so the style stays uniform. A test should pin down that every generated sub-element keeps the same index, mask, block type and fixed-list values after the change. It should also check that `StartIndex` advances exactly as before: once per standard timing's first byte and once after the shared second byte.